In the stored-procedure editing step, Save on Oracle or Postgres can leave a procedure with a ticked sequence box and no sequence chosen. A sequence tick can also carry over from one procedure to a node where the box is hidden. Saving should never record such a half-set or stray sequence.

At present, when the selected tree node's Tag is 36 characters long, the code hides chkSequence and cmbSequence and enables btnSave. It does not clear the checkbox, so a tick left from the previous procedure stays in place unseen, and Save probably assigns that sequence state to whatever procedure comes next. My fix is to untick the box at the same point where it is hidden. Hiding alone is not enough because Save reads Checked, not Visible.

Separately, btnSave_Click goes straight to removing the procedure and adding it back, with no check on the sequence. I am adding a guard that runs first. For Oracle or Postgres (sp2.IsOracle or IsPostgres), if the box is ticked and cmbSequence.SelectedItem is null, it shows a warning and returns. Because this happens before GetStoredProcedure removes anything, the procedure is left untouched. The sibling form has the same flow, so it needs the same two changes. Tests should pin down two things: saving with a ticked box and no selection leaves the procedure unchanged, and selecting a node with the 36-character Tag clears the tick.